Device-type checks in the visualizer view models use several different enums for the same idea. The code should rely on a single device-type enum so it builds cleanly. A TeraVoice device must still re-apply a format even when it is unchanged. Reloading the SDK after a session unlock must keep its current behaviour.

Right now the format-change guard returns early when the requested subtype matches the current format, unless the device is TeraVoice. It checks that against a separate `DeviceType` enum. The session-unlock handler gets its SDK discover type by casting `DeviceTypeEnum.Normal` or `DeviceTypeEnum.V1_5` to int. I'm moving everything onto the single `DeviceTypeEnum` in the VideoManager models, which gains `TeraVoice`. After that the guard can compare against `DeviceTypeEnum.TeraVoice` and keep the same exemption.

`Normal` and `V1_5` don't belong in the consolidated device-type enum. Those values are really a discover-type parameter for the SDK, not a kind of device. So I'm passing 1 by default and 2 when `App.DevieStateEnum` is AP or STA. I believe that matches App.ReadDeviceState, but I still need to confirm it there. I also need to confirm that the old enum values mapped to 1 and 2.

A test should pin down three things. Unlock passes 2 for AP and STA and 1 otherwise. A same-format request still does nothing for non-TeraVoice devices. It still goes through for TeraVoice.